This file does not compile. Several of its using directives point to namespaces that no referenced project or package provides: Antlr.Runtime, APBD.Objects.Objects, Inventory.BLL, ObjectModel.Core.Search, ObjectModel.ModelInvoice, SupplyTrack.Objects.Logic and its Exceptions namespace. The file should build against the dependencies we actually have, without changing any behaviour.

The file opens with a long block of using directives. A handful of them name namespaces that nothing in the solution or its packages supplies, so the compiler fails with unresolved-namespace errors before it reaches any real code. I believe nothing in the file uses those namespaces. That still needs checking: I need to search the file for types that could only come from them, such as ANTLR tokens, ModelInvoice or Search classes, or Logic exception types. If any turn up, the build will still fail on them.

I could delete the directives, or go looking for the missing projects. Instead I'll put them inside #if false blocks, with a comment on the first saying why they are parked, so someone who later restores those dependencies sees what was there. The other usings stay active, including the BrimelorD, SupplyTrack.Objects.Util and OfficeOpenXml ones. Other files probably need the same treatment. The test is simple: the project compiles cleanly and the file's public behaviour does not change.